The client's central DB static class has no repository for UI tutorial data, so UI tutorial content cannot be loaded or looked up the way regular tutorial data is. It should be created and reachable through DB like the other data repositories.

DB is a static partial class whose initialization calls a long list of static partial Create methods in sequence, such as CreateTutorialDataRepository, CreateTurnTime and CreateQuickExitButtonOptionRepository. Each is declared in this file and implemented in its own partial file. That file exposes a public static property with a private setter. A UI tutorial repository is missing from this set. I'll follow the same pattern rather than building the repository lazily or elsewhere. I'll declare a CreateUITutorialDataRepository partial method and call it right after CreateTutorialDataRepository. A new partial file will assign DB.UITutorialDataRepository = new UITutorialDataRepository().

One benefit of partial methods is that a missing implementation makes the call compile away silently. The property would then stay null with no error, so a test should check that it is non-null after initialization. The order could matter if the UI repository depends on the tutorial repository, which probably needs a look. The UITutorialDataRepository class itself also has to exist.